Scripts and the host program have no way to build a signal object with its values filled in all at once. A script event handler that reports a signal needs one that already carries the strategy, profile, periodicity, compression and the current and previous signal and advice values. Otherwise it cannot hand a complete, consistent object to the script.

SignalObject today only holds its state in private fields such as msStrategy, msProfile, mnPeriodicity, mnCompression, mnCurrentSignal, mnCurrentAdv, mnPreviousSignal and mnPreviousAdv. These are probably exposed to scripts through read-only properties, so the caller that raises a signal event cannot populate them. SymbolObject is being built the same way: fields are set once in a constructor and read through properties. So I give SignalObject a matching constructor that takes all eight values and assigns them. That keeps the object immutable from the script's side. I am not adding public setters, which would let scripts change what an event reported.

Adding a parameterised constructor removes the implicit parameterless one. I still need to check whether anything creates SignalObject with New and no arguments, or relies on a default constructor through reflection. If something does, an explicit empty constructor has to stay. A test should build an object with distinct values for each argument and check that every property returns its own value. That would catch any mix-up between the current and previous signal or advice.